After eBay OAuth consent, the callback sends the admin to MarketplaceService list or edit pages. The eBay account admin pages now live under an EbayAccount route, so these redirects land in the wrong place. The callback should return admins to the right eBay account list or edit page.

In EbayOAuthController's callback, an unknown account gets an error notification and a redirect to ~/Admin/MarketplaceService/List. For a known account, editUrl points to ~/Admin/MarketplaceService/Edit/{account.Id}, which is probably where the admin ends up after CompleteConsentAsync, whether or not a code comes back. The plugin is moving its admin screens to Ebay-prefixed controllers (EbayLogController, EbayCategoryMapController), and the account pages are probably now served by an EbayAccount controller. So the old MarketplaceService paths no longer lead to the account screens.

I'm keeping the Url.Content pattern and only changing the controller segment to EbayAccount, for both the list fallback and the edit URL. Nothing else in the flow changes. I still need to confirm that EbayAccount really exposes List and Edit/{id} actions in the Admin area. A test should check that an unknown account redirects to the EbayAccount list, and that a missing code and a successful exchange both redirect to EbayAccount/Edit with the account's id.